Paint blobs that the moving brush throws stay on screen forever and pile up with every stroke. They should dry away after a short while, so the canvas stays readable and a fresh blob clearly shows the brush's current colour.

Right now the test picks up "Pot 1", presses area 1, then presses area 2 (green where blue belongs). It then moves the mouse from (100,100) to (150,120) with 0.2 second runs and asserts that "Blobs" holds a blob with green near 1 and red near 0. Once blobs dry and vanish, that check no longer says what it means. A blob left over from earlier could satisfy it, and a new blob could fade during long steps before the assertion runs.

So in the test I first run the host for 1.5 seconds, which probably clears any earlier blobs. Then I move the brush from (50,40) to (100,60) in two 0.1 second steps. The shorter steps keep the new blob alive when the assertion runs. The drying itself happens in the blob-spawning code, which still needs a look. The test should pin down that a freshly thrown blob carries the brush's colour and is still there right after the throw.